The shared AlneNix library is getting clearer names and a different layout. The settings values fbs_SeibanSet and cNasiStr no longer sit on AppSettings. The record property HVol is being renamed to a longer name, the progress counter is becoming a form, and the field-definition type is getting a shorter name. This file still uses the old names, so once the library moves it will stop building. Bring the file in line with the reworked library without changing how printing, counting or filter resets behave.

Right now this file reaches AlneNix.AppSettings for fbs_SeibanSet and cNasiStr. It reads reader.HVol in the printing check, builds an AlneNix.ProgressCounter when AppGlobals.Counter is null, and declares its field variable as AlneNix.FieldDefinition. In the renamed library those constants are read through AppGlobals. HVol becomes HVolume, and the counter class is ProgressCounterForm. FieldDefinition becomes FieldDef. The other files moving alongside follow the same pattern: AppGlobals.NotNandokukaStr, linkLedger.HVolume, List<FieldDef>. So I am repointing references, not changing any logic.

I keep every condition exactly as it is. The printing block still applies only when DOSEIBAN exists and its value is in fbs_SeibanSet. It still returns false when Seiban is null or HVolume <= Decimal.Zero. The progress total stays EndIndex * 2, and the loop still runs from StartIndex + 1 through EndIndex. The ComboOpe reset still writes cNasiStr whatever FieldMode is. I could add forwarding aliases on AppSettings to avoid touching callers, but the sibling files are moving to AppGlobals directly, so it is more consistent to do the same here than to keep two ways in.

One thing still needs a look. ProgressCounterForm must keep the Count() member used in the loop, and the assignment to AppGlobals.Counter must match that field's declared type. I also need to check that FieldDef exposes whatever members the loop body reads from field. A test should confirm the print gate with HVolume at zero, negative and positive values, and with DOSEIBAN outside the set. It should also confirm that the filter reset still writes cNasiStr into the operator combo.